The "Connect your controllers" screen ends up with two Continue buttons: an existing one plus a second one the builder creates. There should be exactly one, and it must still carry the continue behaviour and leave the menu without a target menu id.

Right now the connection screen builder always makes a fresh "ButtonContinue" object under the screen. It gives it Button, ButtonMenu and ButtonContinue, sets actionName to "main-menu" and actionMenuId to "", and adds a "Continue" label. But the screen already seems to get a ButtonContinue from an earlier step. That is probably the ConnectionInfo setup or the screen prefab, and I still need to check which. So a screen dump would list ConnectionInfo/ButtonContinue twice. Two objects with the same name also make a lookup such as "click ButtonContinue" ambiguous.

I'll look up the existing child with screen.transform.Find("ButtonContinue"). I'll add only the ButtonContinue component to it and keep clearing actionMenuId on its ButtonMenu. I won't re-set actionName or add a label. I'm assuming the existing button already has its Button, ButtonMenu, action name and text, and I need to confirm that. If the child is missing, Find returns null and the build fails at once. I prefer that to quietly creating a duplicate. A test should assert that exactly one line ends with "ConnectionInfo/ButtonContinue  [button]".